The project options dialog opens without showing the project's saved settings. Fields such as the second editor application path stay empty, and the reload flag is not reset. The editor-option restriction also applies to the wrong licence mode. The dialog should show the stored values when it opens.

Form_Load in ProjectOptionForm has no Handles clause, so as written nothing runs it when the form opens. As a result, c_ProjectReload is not reset to False. ReadConfig is never called to fill controls like txtEDITER_APP_2_PATH from c_ProjectConfigPath. I will add Handles MyBase.Load, which matches how the new SystemOptionForm wires its own load. I could add an AddHandler in the constructor instead, but the Handles clause keeps the wiring next to the method. I still need to check that nothing else, such as designer code, already subscribes this method. If something does, the handler would run twice.

The editor-option restriction currently checks xbLicenseMode.Other. It should check xbLicenseMode.Evaluation. The block has to stay after the editor option is read, so that the value saved in the project file cannot re-select option 1. A test should open the dialog on a known config and check that the fields are filled and c_ProjectReload is False. A second test should check that in Evaluation mode option 2 is selected whatever the file holds.